The Quick Drop box's "Open Main Application" menu item should simply bring the main window back without opening a project. The restore path also needs to play the box's restore animation. Right now this does not fit together cleanly, and the window code has to build and behave consistently.

`RestoreMainAsync` currently requires `openProject` as its first argument, while `reason` and `request` already have defaults. `ShowMenu` is moving into its own file, and there its "Open Main Application" item calls `RestoreMainAsync()` with no arguments. That call only compiles if `openProject` gets a default. I give it `false` so a plain restore is what happens. The "Manage account" item still passes `false` explicitly with `ActivationReason.OpenProducts`, so it keeps working unchanged.

Inside the restore, the box animation is currently started with `AnimateBoxAsync(opening:true)`. A restore is not the same visual as the box opening. I switch the call to a `restoring:true` argument. I still need to confirm that `AnimateBoxAsync` actually has that parameter and what it draws. Nothing else changes: the call stays fire-and-forget inside the `shellCommands`-guarded block. A test should check two things: a bare `RestoreMainAsync()` sends a plain restore rather than an open-job when no explicit request is given, and the restoring animation runs.